The product's code still sits under the old `_3S.ElreVia` root namespace, though the product now ships under the PELTELOR name. Every namespace declaration, using directive and fully qualified reference to `_3S.ElreVia...` in this composer/generator file, and in the application, symbol-configuration and trace code around it, should move to `PELTELOR.ElreVia...`. Nothing should change in behaviour. The point is that the assemblies consistently present the new vendor root and still compile against each other.

Today this file opens with a block of usings from `_3S.ElreVia.*`: Core, GVLObject, LanguageModel, Utilities, DeviceObject, Core.Objects, LibManObject, Core.LanguageModel, TaskConfig, PlcLogicObject and Composer. It declares `GenStandard : IGenerator` inside `_3S.ElreVia.Composer`. It also has one fully qualified reference in `ToIECHexLiteral`, where it fetches the `ILanguageModelManager` through `_3S.ElreVia.Core.SystemInstances.LanguageModelMgr`. No logic here depends on the root name. The rename is needed only because the referenced namespaces are moving to `PELTELOR.ElreVia` in the other projects, and this file has to follow them or it will stop resolving.

I'm doing a plain textual rename of the root segment and keeping every sub-namespace as it is, so `Composer`, `Core.LanguageModel` and the rest map one-to-one. A namespace alias or a shim namespace would keep the old name alive and work against the whole point. The fully qualified `SystemInstances` call also has to be renamed. It is easy to miss because it is not in the using block. The same goes for qualified type names elsewhere, such as `ILMApplication3` in the application object. I still need to check the other files that aren't open for leftover `_3S` strings, which could include reflection type names, config files or resources that use the namespace as text.

There is no behaviour to test beyond a full build succeeding. A useful check is that a search for `_3S.ElreVia` across the solution finds nothing, and that the existing generator output, for example the UDINT hex literals from `ToIECHexLiteral`, stays byte-for-byte the same.